This guild component no longer builds against the current engine and game code. It calls members and uses types that the rest of the project does not provide any more: the JSON helper on the popup payload, the old guild-refresh call, the old single-value event payload wrapper, and an engine command helper that does not resolve here. Other files are being brought up to date in the same way. This one needs to compile again with unchanged behaviour: promote, demote, kick and join popups, join error messages, loading indicators and the command-gated RPCs.

Right now each member-management popup listener turns its `info` dictionary into JSON with `info.ToJson()`, reads `status` through a `JsonReader`, and on a non-empty status shows the loading indicator and calls `GetMyGuildById(Id, true, true)`. The same pattern appears in the PROMOTE_TO_GENERAL, PROMOTE_TO_MASTER, DEMOTE_MEMBER and KICK_MEMBER listeners, and the CONFIRM_JOIN_GUILD listener converts `info` and reads `status` the same way. The join path and the loading helpers send their HUD payloads as `Wrapper<bool>` and `Wrapper<string>`. The RPC-style methods (`ClaimGuildGift`, `JoinClan`, `AcceptGuildRequest`, `SetTroopDonationNotificationShown`) gate themselves on a bare `ComponentExtentions.Command(...)` call.

These names are probably what breaks the build. The `ToJson` extension on a dictionary, `GetMyGuildById`, `Wrapper<T>` and the unqualified `ComponentExtentions` most likely have no match in the current code. Elsewhere the same cleanup is under way: stale `using` lines are being dropped, and odd payload types like `yt<int>`, `acu<string,string>` and `CommandData_Tuple` are being replaced with `MultiReturn<...>`. So I'll align this file with that convention and avoid inventing a new wrapper.

For serialisation, the file set already depends on JsonFx. I'll call `JsonFx.Json.JsonWriter.Serialize(info)` directly instead of restoring a `ToJson` extension. That keeps the listener bodies as they are: the dictionary becomes a JSON string, and `GetStringValue("status")` still reads the same key and is compared against `""` exactly as before. I'll use the fully qualified name so the change doesn't depend on which `using` lines survive. For the same reason I'll qualify `Ixtarex.Engine.ComponentExtentions.Command`. The simple name probably doesn't resolve, or is ambiguous, inside namespace `Game`. Qualifying it is more local and less fragile than adding another import while imports are being pruned. The `if (!...Command(...)) return false;` gating stays unchanged in each method.

The refresh call becomes `GetGuildById(Id, true, true)` with the same arguments. This is the one swap where behaviour could quietly drift. I still need to look at `GetGuildById` and confirm that with these flags it refreshes `MyGuild`, not just some browsed guild. The code right after the PROMOTE_TO_GENERAL listener assumes the target member is still in `MyGuild` and looks up `rankingOfferior` there. If the refresh no longer touches `MyGuild`, promotions and kicks would show stale member lists.

Swapping `Wrapper<T>` for `MultiReturn<T>` changes the payload type that HUD handlers receive for GUILD_JOIN_RESULT, SHOW_ERROR_MESSAGE and SHOW_LOADING_PENDING. Whatever unpacks these on the HUD side needs a look to confirm it reads `MultiReturn` the same way, especially since other callers already send SHOW_ERROR_MESSAGE as `MultiReturn<string, bool>`. The pending-request branch still picks between `menu.GuildRequestPendingTxt` and `menu.GuildPending` by comparing `id` with `PendingRequest.ConnectorId`. The medal branch still sends `menu.GuildMedalTxt` and a false join result.

The first thing to pin down is that the file compiles. Beyond that, a test should drive each member-management popup event twice, once with a non-empty `status` and once with an empty one. The first must dispatch SHOW_LOADING_PENDING and trigger the guild refresh; the second must do neither. A join attempt while a request is pending should produce a false GUILD_JOIN_RESULT plus the right localized message for the same guild versus another guild. Each command-gated method should return false when the engine command check rejects it.